The lobby settings in the net layer pack six boolean options (friendly fire, regen off, hardcore HUD, bot grenades off, attachments locked, streaks off) into a single Flags byte. Every accessor tests and sets its bit with a bare literal from 1 to 32. The snapshot builder does the same with 64 and 128 on combatant blocks, and it divides by a raw 26 for event size. These magic numbers are easy to mistype or let drift apart. The bit layout should read clearly and live in one place, with no change to the wire format.

Each lobby option property currently reads Flags with a hard-coded mask: 1, 2, 4, 8, 16 and 32 in turn. Each setter ORs that literal in or ANDs its complement out, then casts back to byte. The code works, but nothing except position in the file ties a literal to its option. A reader has to count bits to see which meaning 8 carries. If someone adds an option or swaps one, a getter and its setter can easily end up disagreeing. The snapshot code has the same habit, with 64 and 128 for protection and laser on combatant blocks and 26 as an event's byte size.

I want named constants that keep the current values, one per option, and I will use them in both the getter and the setter. Each bit gets named exactly once. The expression shape stays as it is, including the byte cast and the ~ complement. I considered switching to a [Flags] enum, but that would change the type of Flags and affect serialization and every caller. Named byte-valued constants keep the field and its encoding untouched.

The same cleanup reaches the snapshot builder. It should use CombatantBlock's flag constants and EventBlock.Bytes, so those sizes and bits are defined once next to their block types. I still need to check that the values I give them equal the old literals. A test should set and clear each lobby option one at a time. It should confirm that the byte ends up 1, 2, 4, 8, 16 or 32, and that the other options are not affected. Another check should confirm that combatant flags still land on 64 and 128 and that the event room calculation does not change.